Transmitting NFS-e breaks in several places. A service with no ISS rate in its record (Aliquota_ISS null) makes transmission fail instead of going out. An error reply from the city whose code has no dash crashes the error handling. Each authorisation leaves an extra temp file behind. Eleven-digit customer phones lose their last digits. Services without a rate should transmit normally, and the other cases should behave correctly.

When the city rejects an authorisation, the current code splits `codigo` once on '-' and reads `tmp[1]` with no check. A reply with no dash, or an empty `codigo`, throws out of the handler, so the real message never reaches the user. I'll keep the code as `tmp[0]`. When no second part exists, the message becomes the whole `resultAutorizacao.Dados`. That keeps dashes inside the message intact.

In the XML generation, `Convert.ToDecimal(row["Aliquota_ISS"])` throws on DBNull. That is the crash for services without a rate. I'll use the `toDecimal` helper here instead, which I still need to confirm maps DBNull to zero. A null rate then simply skips the ISS branch. Catching the exception or filling the column in SQL are other options, but the helper is cheaper and consistent. The phone branch keeps only `Substring(2, 7)` after the two-digit DDD, which drops the last digits of a nine-digit subscriber number. Taking 9 is correct, but `Substring` throws if the string is shorter than 11 characters. I still need to look at the condition guarding that `else` to make sure it guarantees that length.

`autorizaNFSeXml` builds its path from `Path.GetTempFileName()`. That call already creates an empty file with a full path. Appending ".xml" then writes a second file, and the first one is never removed. `GetRandomFileName()` only returns a name, so just the .xml is written.

The test should set Tabela_Pro.Aliquota_ISS to NULL, transmit, and expect "701;OK;Processo finalizado com sucesso!" with StatusNFe 4.